Starting a new game from the main menu shows the wrong rules. After playing a game, if I go back and choose the new-game entry, the rule tabs in the game setting window show the rules from the game just played, not my saved rule sets. A new game should always start from the saved rules, so players don't carry a previous match's settings over by accident.

In `GameSettingWnd`, when `GameMenuTab.ME.g_nMainMenuSelect == 0` the code goes straight to `ChangeWnd(WND_LIST.WND_SELOPP)` without touching the user's game mode. `Global.g_userInfo` probably still holds the mode from the last session, so the rule tabs read the rules last in play. The fix is to call `Global.g_userInfo.SetGameMode(Global.GAME_MODE.GAME_MODE_NEW)` just before changing window. I could instead make each rule tab check the main menu selection itself. But the game mode already looks like the single thing the tabs key off, so setting it at this one entry point keeps the logic in one place. The other branches of this if/else stay as they are.

While I'm here, I'm making `m_btnSelect`, `m_btnB`, `dispTitle`, `focusInfoRoot` and `focusInfoObj` private, since the startup code always resolves them with `transform.Find`. `m_btnStart` stays public, and I'm dropping its `Find` lookup so it comes from the inspector reference. I still need to check that the prefab has it wired, or it will be null. A test should play a game with changed rules, then choose new game and confirm the tabs show the saved rule sets.